The background-level tests carry their own complete IDvTender stub, which repeats every no-op method of the engine tests' tender. Each time the tender interface grows or changes, both stubs have to be edited in step. One stub should be shared, and the background tests should supply only the colour and background fetch behaviour they actually need.

DeepViewEngineTests has a private nested Tender. It implements IDvTender with an Engine field, an Answer flag, and the Noted and Unanswered lists, along with a long run of empty fetch and autoscale methods. DeepViewBackgroundLevelTests declares a second private Tender that copies the Engine field, the Noted list and every empty method. Its only real differences are in FetchColorSourceData and FetchColorBackgroundData. I want the background tender to derive from the engine tests' tender. For that, the nested class has to become internal so the other test class can reach it, and those two fetch methods have to become virtual so they can be overridden. The other members can stay non-virtual because nothing needs to override them.

Another way would be to move the stub out into a separate shared helper. Widening visibility and marking two methods virtual is smaller, though, and leaves the engine tests as they are. The background tender then drops its own Engine, Noted and the no-op methods and inherits them. It keeps Backgrounds and its Tile helper, and it overrides the two fetches. It also inherits Answer and Unanswered, which it does not use, and that does no harm. No new test is needed: both existing test classes should still compile and pass unchanged.